Because DragonBulletTrain runs in edit mode, a dragon is also scheduled, built and moved in the editor while the game is not playing. Its segments can end up left behind in the edited scene. Dragons should appear and move only in play mode, so the edited scene stays clean.

DragonBulletTrain carries [ExecuteInEditMode], so Start and Update also run in the editor. In Update, when the dragon isn't active and Time.time has reached nextSpawnTime, a dragon gets spawned. After that it keeps moving frame by frame. In the editor that means segment objects are created inside the edited scene and can be saved with it. I want the editor to show nothing of the dragon outside play mode.

I could drop [ExecuteInEditMode] altogether. But Start probably does setup work that is still wanted in the editor, so I keep the attribute. Instead I return at the top of Update whenever Application.isPlaying is false. That one check stops both spawning and movement. Start may still schedule a spawn time in the editor. That looks harmless, but it needs a look to confirm Start builds no segments itself. The class summary comment should be updated to describe the new behavior. A test should check that in edit mode no segments appear over time, and that in play mode spawning still happens at nextSpawnTime.